The sound-action enum's "no sound" member is called NONE, which breaks the PascalCase naming the rest of the codebase's enums use. It should be renamed to None so the naming is consistent. Every sound lookup and playback check has to keep treating "no sound" exactly as before.

Today SoundsManager compares against SoundAction.NONE in two places. In OnAwake it skips null prefabs and prefabs whose action is NONE when it builds the lookup from soundPlayerPrefabs. In PlaySound it refuses to look up or play NONE. Once the enum member is renamed to None, both comparisons have to use the new name or the file won't compile. The logic stays the same: the "no sound" value is still excluded from registration and from playback. Other files are being moved toward PascalCase at the same time, so this fits that direction.

Besides these two sites, I still need to check other references to SoundAction.NONE, such as callers and serialized data. Unity normally serializes enums by integer value, so inspector assignments probably survive if the member's position stays the same. A test should confirm that PlaySound with SoundAction.None returns no player and that a prefab set to None is never registered.